When a saved game is loaded into a level that has no spawn named Start, and the player then touches a checkpoint that has no spawn attached, the next death leaves nowhere to respawn. The player should start at the level's first spawn and, after such a misconfigured checkpoint, respawn there again. The missing spawn should still be reported as an error rather than breaking the game.

Today GameState takes the respawn point from _lastSpawnLocation. When that is null at revive time, it falls back to _FindStartSpawn(). In a level with no spawn called Start, that fallback probably returns null too, so there is no spawn to use. On top of that, the OnCheckPointTriggered handler logs "No spawn attached to checkpoint." but then assigns the checkpoint's null spawn anyway. After that, a respawn would try to use a null spawn. I'll make the revive path fall back to _spawns[0] when there is no Start spawn. I'll also assign the checkpoint's spawn only when it exists, so a bad checkpoint keeps whatever spawn was in use before. The error log stays, and _QuickSaveGame() still runs either way.

The test needs both conditions at once. It uses a save flagged HAS_SAVE and a level whose only spawn is named "Gate" (not Start), plus a pit and a bare CheckPoint at x=4. After character select, the last spawn should be the Gate spawn. Then the player walks through the checkpoint and into the pit, and picks a character again. The last spawn should still be Gate, and the player should be back near x=0, not at the checkpoint. The only error should be the single checkpoint message, which pins down that nothing else fails along the way.